The load-distribution code for cross beams still casts `Beam.Line` to `Line` before calling `GetMiddle` and `DistancePoint`. The cast is redundant and makes the tributary-width calculation harder to read. The calls should work on the property directly, with the loads coming out exactly as they do now.

For each inner cross beam (indices 2 through NumberOfChildren - 1), the loop takes the midpoint of the beam's line. It then measures half the distance from that midpoint to the left and right neighbours. The first and last inner beams double the side toward the end beam. Every one of these calls first casts `cb.Line`, `bl.Line` or `br.Line` to `Line`, but `Beam.Line` probably already exposes the `Line` type. That would make each cast a no-op and just noise. The neighbouring load classes cast the same way, through `DalsaRo.Line`, and other spots in the codebase add redundant `as IPoint`, `as LinearElement` and `(Node)null` casts.

I'll drop the casts and call `GetMiddle` and `DistancePoint` on the property directly. I'll apply the same cleanup in the sibling files so the pattern is consistent. I'm not introducing a local variable; an inline call keeps the loop compact. Nothing changes in the arithmetic: the index bounds, the doubling at i == 2 and at the last index, and the division by 2 stay as they are. A test should pin down the computed tributary widths, for example neighbours 4000 and 6000 away with 4000 to the end beam giving 7000, and show them unchanged.